The repeater's rate-limit, retry and log-throttle logic is driven by bare numbers scattered through the code: the 5-second wait-log throttle, the 30-per-minute APRS-IS per-source limit, and the RF-output and APRS-IS upload retry caps of 2 and 3. Each number appears both in a condition and in the log text, so changing one means finding every copy. An unrelated constant has also been reused elsewhere just because its value happens to equal 60. Each limit should be defined once, with a name that says what it means, and current behaviour and messages should stay exactly as they are.

Right now the APRS-IS gate checks the global count against MaxAprsIsUploadsPerMinute, which is already named. The per-source check passes a literal 30 to IsSourceRateAvailable, and the "IS WAIT" message formats another literal 30 into "source rate limit …/min". Both the global and per-source branches throttle their log line with TotalSeconds >= 5 against the shared lastAprsIsRateLimitLogUtc. The RF idle wait does the same with lastRfIdleWaitLogUtc. The RF output failure path retries while pending.AttemptCount < 2 and logs "retry n/2". The APRS-IS upload failure path retries while AttemptCount < 3 and logs "retry n/3". In every case the condition and the message repeat the same number, so they can drift apart when someone edits only one of them.

The related RF repeat limiter has the same pattern with its 30 total and 10 per-source limits. The beacon interval code used AprsRfMapStationExpireMinutes as the minutes-to-seconds and hours-to-minutes factor. That only works because the value coincides, and it is the risk of reusing a constant whose meaning does not match. So my approach is one named constant per meaning: RepeaterWaitLogThrottleSeconds, MaxAprsIsUploadsPerSourcePerMinute, MaxRfOutputRetryCount and MaxAprsIsUploadRetryCount here, plus matching names for the RF repeat limits and the APRS-IS log throttles. Where a number is a plain unit conversion, as in the beacon code, a literal 60 is clearer than borrowing an unrelated constant. I am not making these limits configurable settings. That would add persistence and validation work the task does not ask for. The aim is readability and a single source of truth.

I am deliberately sharing one RepeaterWaitLogThrottleSeconds across the RF wait, RF idle and IS wait messages, because they all throttle at the same 5 seconds today and serve the same purpose. The APRS-IS server-message, status and disconnect throttles are on different scales (minutes and 10 seconds), so they get their own names. The constants need to be declared somewhere visible to all the partial-class pieces, with exactly the old values: 5, 30, 2 and 3. I still need to check where MaxAprsIsUploadsPerMinute is declared and put the new ones beside it. I also need to make sure none of the names clash with existing members.

The edge cases are about keeping the comparisons identical. The retry checks stay strict less-than, so RF output still allows two retries and APRS-IS uploads three before giving up. The log throttles stay >= on seconds. Because the conditions and the messages now read the same constant, the text "source rate limit 30/min" and "retry 1/2" or "retry 1/3" comes out unchanged. The comment above the RF idle check still says "every 5 seconds". That still matches the value, though it could be reworded to point at the constant.

A test should pin the behaviour down rather than the names. A source should be blocked after 30 APRS-IS uploads inside the minute window while another source is still allowed. Repeated wait checks within 5 seconds should produce a single log line. An RF output failure should reschedule twice and then stop, and an APRS-IS upload failure three times, with the logged "retry n/max" text matching. The beacon interval parsing should still turn "2 h" into 120 minutes and format 300 minutes as "5 h".